Several comments in the route seat transfer form point at specific line numbers, such as "reassigned on line 41", "the call on line 94", "the check on line 201" and "lines 206 to 208". Those numbers no longer match the code they describe, so a reader following them lands on unrelated statements and may misread how routeID, the saved time selection or the pending-request check behave. The comments should describe what they refer to by its position or role in the code, so they stay accurate as the file is edited. A related form has the same problem and should be fixed the same way.

The comments in this form are meant to help a reader through some non-obvious flow. In the first handler, routeID starts as the source route value from cmbSourceRoute and is later reused for the target route, since both loads share the same from and to cities. In the time handler, the selected time is saved into loadedRouteTimeId before FillSideList reloads the list, so the choice can be reapplied afterwards. The summary of btnShowSource_Click explains an early exit when requests are pending. Inside that method, fromCityID, toCityID and routeID get placeholder values and are then overwritten from cmbTransferFromCity, cmbTransferToCity and the route selection. Each of these comments currently names an absolute line number, and the numbers have drifted. The comment about line 94 sits at about line 110 and talks about a call that comes right after it.

The cause is just that absolute line numbers go stale whenever anything above them is added or removed. I could renumber them, but that only postpones the problem. The better option is relative wording that names what is meant: "further down", "below", "just above", or, for the doc comment, the actual condition ("if requests are pending"). Inside a method these are clear because the thing referred to is close by. In the summary, naming the condition tells the reader more than a line number did.

I want the meaning kept exact. The routeID comment must still say that both loads share the same cities. The time comment must still say that the selection survives the reload. The btnShowSource comment must still say that the early return happens before any field or context changes. I am only rewording the pointers.

A related form has the same issue, with references to "line 204" and "line 198" about Olddt being replaced and about the date string comparison. I will reword those the same way so both forms follow one convention. Nothing here changes behaviour, so no test applies. A quick build is enough to confirm that no comment delimiters were broken.